The fiscal export for entry notes (NFENTRADA) and sales invoices (NFFATITEM) reports the wrong item value. Quantity, discount, IPI and the ICMS bases are summed per product within a note, but the "Valor" column carries only the unit price. Any line with a quantity above one, or a product spread over several lines, is understated. The file should report the total item value, meaning quantity times unit price summed across the grouped rows, so it matches the other summed columns and the note totals.

Both queries group items by note and product and return SUM(IT.QTDE) as Quantidade, SUM(IT.VLRDESC) or SUM(IT.VLRDESCUNIT) as Desconto, plus summed IPI and ICMS bases. Valor, though, is the bare IT.PRECOVENDA on the entry side and IT.PRECOVEND on the sales side. So the output mixes a per-unit price with aggregate totals. The selected column is also not aggregated, so the grouped row shows just one line's price, or the query fails, depending on how the GROUP BY is written.

My fix is to compute SUM(IT.QTDE * IT.PRECOVENDA) and SUM(IT.QTDE * IT.PRECOVEND). That gives the gross value per grouped product. I considered adding the price column to GROUP BY, but that splits rows whenever the price differs and still doesn't give a total. MAX of the price would still be a unit price. A similar sales query elsewhere already had SUM(I.PRECOVEND), which adds up unit prices and is also wrong, so I'm changing that one to SUM(I.QTDE * I.PRECOVEND) as well.

Edge cases: a NULL quantity or price makes that product NULL, and SUM skips NULL rows, so those items drop out of Valor. It still needs a look whether the columns allow NULL. The discount on the sales side comes from VLRDESCUNIT, which looks like a per-unit discount summed without quantity. I'm leaving that unchanged, but it probably deserves review. A test should use a note with one product on two lines with different quantities and check that Valor equals the sum of quantity times price.